In the copy-to-draft loop, the local variable holding the document being copied is named `mgr`, as if it were some manager object. That name misleads anyone tracing the re-entrant copy chain. It should say it is the document to copy, and behaviour should stay exactly the same.

This method builds a Document from the first link in m_linksToCopy and removes that link from the list. It then subscribes CopyToDraftCompleted to the document's Copied event and starts CopyToDraftAsync with m_prevLinkCopyMode. The comments explain the chain: each finished copy re-enters this method, and removing the link early lets the callback move on to the next one. The only trouble is the local name `mgr`. It suggests a manager or service, but the object is the Document being copied, and that makes the re-entrant flow harder to follow.

I'll rename it to docToCopy at all three uses: the construction, the event subscription and the async call. Nothing else changes. The order stays the same, with RemoveAt(0) before the copy starts, and the handler and copy mode are passed as before. The variable is local to this method, so no other code can depend on its name. No new test is needed. Existing coverage of copying several links should still pass unchanged.